The connection and destination-setup code in the PSTConverterWizard forms is hard to read and full of compiler warnings. Many locals are assigned and never used, such as DialogResult values from MessageBox.Show, the return of Invoke, the folder info from GetFolderInfo, and the result of Directory.CreateDirectory. Some names say nothing, for example a domain suffix held in a variable called "cao". Please clean this up so the names say what they hold and unused values no longer linger. Runtime behaviour must not change: the same prompts, connections, timeouts and folder creation as today.

In this file the IMAP login routine picks a host, a port and a domain suffix from intMigrationType. Types 24 and 25 use Gmail, 26 uses Yahoo, and otherwise the server and port come from the text boxes. The suffix is held in a string called "cao". It is added to the account name when the name does not already contain it. The name says nothing about its role. I'm renaming it to strDomain everywhere it appears: the declaration, all three assignments including the empty-string reset in the custom-server branch, the Contains check, the ImapClient constructor argument, and the emailAddress concatenation. Nothing else about the logic changes.

Several locals are stored and never read. The DialogResult from each warning MessageBox.Show is one case. All of these boxes use OK-only buttons and nothing branches on the result. Other cases are the ImapFolderInfo returned by GetFolderInfo("INBOX") in both the first attempt and the retry, the object returned by this.Invoke(d), and the DirectoryInfo returned by Directory.CreateDirectory(fullPath). In each case the call itself matters and the value does not. I keep every call as a plain statement and drop only the assignment. This matters most for GetFolderInfo. It probably serves as an early check that the login works, because an exception there sends control into the retry or warning path. Deleting it outright would change behaviour. Invoke is the same: it still has to run StartOnlineMigration on the UI thread synchronously.

I could go further and change flow as well, for example by folding the repeated folder-existence blocks together or simplifying the Contains check. I'm holding off. The stated aim is to keep behaviour identical, and a pure naming and dead-store cleanup is easy to review. The Contains test with an empty strDomain always passes, so custom servers use the account name as typed. That behaviour stays exactly as it is.

Edge cases are few because no expressions change meaning. I need to check that none of the removed variables, result through result4, imapFolder, oj and PATHS, are referenced later in their scopes. The two imapFolder declarations sit in separate blocks, so removing both is consistent. The warning strings, buttons, icons, timeouts of 40000 and 30000, and the Yahoo explorer launch stay as written.

The same cleanup pattern is going into the sibling migration forms. There, redundant ToString() calls on strings are dropped, unused DialogResult and bool results are removed, and unclear names such as msg, tess and f_pst_name get descriptive ones. Throughout I keep names in the existing Hungarian-style prefixes (str, int) so they match the rest of the class. Other files may hold similar leftovers, and those still need their own look.

For testing there is little to add beyond a build with no new warnings and a quick manual run. A test should confirm that the Gmail and Yahoo paths still append the right domain when the user types a bare name and leave a full address alone. A custom server should still use the typed name. A bad credential should still show the same migration-specific message and reset the form. Choosing a new destination path should still create the directory and fill txtDestinationPath.